The HomeServer engine class (a partial class spread over several files) keeps its event handlers in private delegate fields with short, meaningless names such as ds, dt, du, dv, dw, dx, dy, dz, ea, dn and dp. Nobody can tell which field belongs to which public event without tracing every add and remove accessor, so the code is hard to maintain and easy to break. The fields should have names that say which event each one serves. Every event should keep working exactly as it does now for subscribers and for the Fire methods.

Each public event on this class, including HouseStatusChange, ServerContentChange, ServerNotification, ServerExtendedNotification, FieldBusConnectionStateChange, ServiceClosing, ExtendedNotificationResponse, ServerExtendedNotificationDone and ProfileItemChanged, has explicit add and remove accessors. Each one combines into a private delegate field with a two-letter name. The Fire methods check that field for null and invoke it. FireClientNotification builds a NotificationData only when du is set. FireClientExtendedNotification builds an ExtendedNotificationData only when dv is set. FireClientExtendedNotificationDone passes the notification ID to dz. In the partial files, dy, dw and dx back the response, field-bus and service-closing fire methods, ea backs FireProfileItemEvent, and dn and dp back the security-status and configuration-versions events. Nothing in those names links a field to its event, and that link is the only thing a reader needs.

I want each backing field named after its event. I can't reuse the exact event name where the event is declared with explicit accessors, because a field and an event with the same name in one class conflict. The field declarations file currently has private fields called HouseStatusChange, ServerContentChange, ServerNotification and so on, with the same names as the events. That is probably part of why they ended up under other names. So wherever the event name is already taken, I give the field an m_ prefix, matching the m_ convention the class already uses for m_FriendlyName and m_Serializer. Examples are m_HouseStatusChange, m_ServerNotification and m_ExtendedNotificationResponse. Where the event name differs from the natural field name, I use the plain noun form: ExtendedNotificationDone backs ServerExtendedNotificationDone, ProfileItemChange backs ProfileItemChanged, SecurityStatusChange backs SecurityStatusChanged, and ConfigurationVersionsChange backs ConfigurationVersionsChanged. The two-letter fields are replaced by those names. Private delegates that share names with never-raised events, such as PropertyChanged, StartTimer, CancelTimer, DevicePropertyChange, MeasureHistoryChange, EnergyGatheringChange, TariffChange and AllCameraArchivesCleared, get the m_ prefix as well, so they can't collide with an event of the same name.

This is purely a rename, so every reference has to move together. That covers the accessors, the null checks and the invocations in this file. It also covers FireExtendedNotificationResponseEvent, FireFieldBusConnectionStateChange, FireServiceClosingEvent, FireProfileItemEvent, FireSecurityStatusChangeEvent and OnConfigurationVersionsChanged, which copies the ServerContentChange delegate into a local before raising it. The synchronized accessors on SecurityStatusChanged and ConfigurationVersionsChanged keep their MethodImpl attributes. Any other part of the partial class that touches the old names still needs a look, and the compiler will flag anything missed. While I'm in the declarations, I'll drop the unused m_Core field and the unused Enumerations.Base import.

Behaviour must not shift. FireClientNotification still builds and sends nothing when no one subscribes, and an exception from a handler still propagates to the caller. The extended form still sets no TimeOut. The done signal still carries the same NotificationId the client pairs it with. FireProfileItemEvent still returns silently when source is null. The #pragma warning disable 0067 blocks should keep covering the renamed fields. I need to confirm those warnings still apply, or are harmless, once the names change.

The main risk is cross-wiring: testing the wrong field for null, for example FireClientNotification checking the extended notification field before invoking its own. That compiles cleanly and fails only at runtime. So I'll check each accessor and its fire method against each other in pairs.

A test should subscribe a handler through each public event, call the matching Fire method, and assert that this handler, and no other, is called with the expected payload. That includes the fields FireClientNotification copies into NotificationData and the Description and Status on FieldBusConnectionData. It should also check that removing the handler stops the calls, and that with no subscribers each Fire method does nothing and throws nothing.